The amenities list on the location information page builds its rows from a nested template class named `ca`, and its locals are named `__rootView`, `__rootView1` and so on. These names don't say what they build, which makes the page hard to read and maintain. The names should describe the amenity row, with no change in behavior.

Right now the constructor of the location information page sets `amenitiesList.ItemTemplate` to a `DataTemplate` that creates a `ca`, passes `this` through `parentValues`, and calls `LoadDataTemplate`. That method builds a `ViewCell` wrapping a two-column `Grid`. The first column is 17 wide and holds an `Image` bound to `key` through the `KeyToImage` converter. The second is star-sized and holds a `Label` bound to `displayName`. Nothing is broken. The class name `ca` and the locals named `__parentView`, `__rootView`, `__rootView1` and `__rootView2` hide what each piece is. Why they are named this way is unclear.

I'll rename the class to `AmenityTemplate` and the locals to `amenityCell`, `amenityGrid`, `amenityIcon` and `amenityName`. I'm not restructuring anything and not switching to XAML, so the rows render exactly as before. Because the class is private and nested, the only reference to update is the `ItemTemplate` assignment in the constructor. I'll search the project for any other uses of `ca` to make sure. There's no behavior to test. A build check, plus a quick look that the amenity rows still show an icon and a name, is enough.